The allocation (hikiate) processor in AlneNix still uses opaque type names and an older set of helpers: SqlBuilder, IdGenerator, Calculator and GlobalConfig, plus several external namespaces. Code around it has already moved to the shared database, ID and configuration helpers, and to readable table types for projects, seibans and purchase links. That leaves this file inconsistent and hard to follow. It should build against the same helpers and readable types as its neighbours, and the class should get a clearer name. Allocation behaviour, including the SQL it generates, must not change.

Today the processor is a partial class, `HikiateProcessor`. It looks up project rows through `BUBeKPSqu`, seiban rows through `BUBeCJFtu` and purchase-link rows through `BUBeqLOmu`, and fills results into a `RecordEditor`. Every SQL fragment helper except `AppGlobals.LL.NotEqOrNull` comes from `SqlBuilder`: `MojiIns`, `MakeProjStr`, `MakePOrderEKStr`, `KakkoF`, `IsNull`, `PlusOr`, `GetDcm` and so on. New hikiate IDs come from `IdGenerator.GetMaxID`, the quantity clamp from `Calculator.Small`, and the multi-order sentinel from `GlobalConfig.cFukuSuuPOrder`. The names `BUBeKPSqu` and the rest say nothing about what the tables hold. Neighbouring code already calls `Database`, `IdCounter` and `ConfigSettings`, and other callers are switching from `AlneNix.BUBeKPSqu` to `AlneNix.ProjectTable`. So this file is the one that does not match.

I rename the types to what they hold and point every call at the shared helpers: `ProjectTable`, `SeibanTable`, `PurchaseLinkLedger` and `DataRowEditor` for the types; `Database`, `IdCounter.GetMaxID`, `Util.Small` and `AppGlobals.cFukuSuuPOrder` for the calls. The class becomes `AllocationManager`. I could leave the old names in place as using aliases or thin forwarders. That would keep two vocabularies alive, and callers elsewhere are already moving to the new ones, so I replace them directly. Once nothing refers to `BUBr`, `CJBas`, `CJmCMn`, `CJmPGHMp` or `NonMailNetLib`, I drop those usings. Before I do, I still need to check where `isNotNull`, the `In` extension, `TableBase`, `SlipQuery`, `TSlipRc` and `TDMode` resolve from. If any of them came from a dropped namespace, the file will not compile.

This is a rename, so every query string has to come out byte-for-byte the same. That covers the ORDER BY that ranks rows whose KVOL matches the old quantity for statuses 10, 102, 7, 72, 8 and 82, and the OR-chain of IPORDER/IEDA terms built inside the do/while. I am relying on the `Database` methods producing the same output as the `SqlBuilder` methods they replace. That matters most for quoting in `MojiIns` and number formatting in `KakkoF`, so I confirm it rather than assume it. `Util.Small` must also be a plain minimum. The seiban loop depends on that: a request of 10 against open amounts of 4 and 3 must leave 3 over.

The enum at the bottom of the file currently has `All`, `S`, `F` and `No`. `F` and `No` become `Full2` and `None2`, and `Both` is appended after them. Because the order is kept and the new member goes last, the underlying values of the existing members stay 0 through 3. That is important if those values are stored or compared as integers anywhere. Any switch or comparison on `F` or `No` elsewhere has to be updated, and code that switches over the enum probably needs a look to see how it treats `Both`.

Other parts of the project still need to follow. Everything that instantiates or refers to `HikiateProcessor`, the other partial parts of the class, and anything that passes a `RecordEditor` into `GetProjPOrderWhenNullOrFukusuuOfHiki` or a `BUBeCJFtu` into `HikiateS_Seiban` all need the new names. The compiler will catch these, but only once every partial file agrees on the class name.

Tests should pin behaviour, not names. For a fixed project row, the SQL text passed to `GetSQL` should match the old output in each branch: POrder present, DoSeiban 1, and neither. In the DoSeiban 4 path, `HVol` should rise by the smaller of the open amount and the remaining request, and the loop should stop once nothing remains. The new row IDs should still come from the max-ID lookup on the hikiate table, so an inserted copy never reuses `hd`'s HID.